On the DTTS settings page, if one of the number boxes (the export or import sync interval, or the accounts-determined box) holds something that is not a whole number, even an empty box, saving discards the whole page. Every other edit, such as a changed start time or a newly picked database, is lost, and the page returns the entry last loaded or saved. Only the bad number should keep its previous value. Everything else on the page should still be saved from the controls. The Vertex and Elbevia Web pages have the same problem and need the same fix.

Today SaveDTTSPage copies the controls into this.JsonSettingInfo one field at a time and calls int.Parse on textSyncExport, textSyncImport and textAccDetermined. When any of them fails, the parse throws. Copying stops at that field, and the catch logs the message and returns _SavedJsonSettingInfo. Every edit on the page is therefore thrown away because of one field. That includes values copied before the failure, such as the database text, and values that come after it, such as the start and end times and ConnectionType. The doc comment on _SavedJsonSettingInfo and the inline comment describe this whole-page fallback.

I want the fallback to apply to each number on its own. Each of the three assignments becomes an int.TryParse that falls back to the matching value on _SavedJsonSettingInfo.FormInfo, so the rest of the page keeps flowing into JsonSettingInfo. I could instead check the boxes before the copy and refuse the save. That still drops the other edits, which is the problem to fix. I also considered keeping int.Parse with a per-field try/catch, but that is noisier and logs something that is not really an error.

There are a few edge cases. An empty box fails TryParse, so it falls back, which matches the test case of setting the boxes to "". _SavedJsonSettingInfo starts as a fresh JsonSettingInfo, so before any load the fallback gives that object's default values. _SavedJsonSettingInfo may well be the same object as JsonSettingInfo after a save. The fallback is read before the field is written in the same statement, so the old value is still the one used. The catch stays and still logs, but I remove the early return, so any other exception now returns JsonSettingInfo as far as it was filled. The comments must say that a bad number keeps its own last value.

SaveVertexPage needs the same treatment for its two intervals. SaveElbeviaWebPage needs it for ExportSyncInterval, falling back to SavedJsonSettingInfo instead of swapping the whole object back in its catch. The test should change the start time on every page before saving with bad boxes. It should then assert that the interval stays at 5 while the start time reads the new value, "11:45:00", and that ConnectionType is still set. It should also check Vertex's ImportSyncInterval and DTTS's AccDetermined. After a good save, a database refresh and the database being picked again, a bad "seven" must still keep 7.